Several fields that carry statement-practice results, and the shared statement picture name, have misspelled or misleading names. For example, one named for font family actually holds vertical alignment. Readers misread what each check reports. The fields should have names that say what they hold, with behaviour unchanged.

Right now the statement practice form fills the result sheet through properties whose names don't match their contents. `subfontfam` and its numbered siblings get `check(cells, valign)`. `subrangem` gets the merge check. `subh1`, `subh2` and `sfssubh` hold the rupees row's merge, alignment and font size. `markst` holds column widths, and `incorrectwprd` is a typo. The shared static `imagenamess` also has a stray extra letter. I will rename each one after what is assigned to it: valign, merge, rupees, columnwidth, incorrectwords. I prefer this to adding comments, because the names appear at every use site. `frmStatementsPractice.imagenames` will then match `frmletterPractice.imagenames`. Both are static fields on different classes and are accessed qualified outside their own class, so nothing clashes.

This is a pure rename, so every reader and writer has to move together. That includes the fallback and reset in frmletterform, the result sheet's own reset and display code, and the tests. In the reset test, `markst1` probably becomes `answer1`. The test should still pin down that closing the sheet clears `rightword`, `subbold`, that answer field, `frmStatements.exercise` and the shared picture name.